In the lobby's game launch method, the local variable that holds the emulator's command-line arguments is named `p1`. That name reads like "player one", which is misleading in code that also deals with player sides, network ports and frame delay. It is built from `local_args`, then replaced in network, training and trials modes, and finally logged, passed to the launch override and handed to the process. The name should say what the variable holds so the launch flow is easier to follow and review. Launch behaviour must not change at all.

Right now the launch routine sets a string called `p1` from `Wire.S(ActiveVariant(),"local_args")`. If that comes back empty it falls back to "sfiii3nr1 savestates/entry.fs". Each mode then changes it in turn. In network mode it is replaced by the "quark:direct," string, which includes the emulator port, the transport's local port, `room["side"]` and the frame delay. In training mode a relative lua path is appended. In trials mode it is overwritten with the driver, the quoted seed and the quoted script. After that the same value goes to `launchOverride`, to the "arguments" field of the launch log, and to `ProcessStartInfo` as the argument string.

The problem is only the name. `p1` suggests player one, and the network branch really does carry a side value from the room, so someone reading it could take `p1` for something tied to the player side. The log already labels this value "arguments", and `ProcessStartInfo` takes it as arguments. `arguments` is therefore the obvious name. It matches what the value is, and the two outputs that read it already call it that.

I considered going further and building the string in one expression per mode, or pulling out a helper that returns the arguments. I'm not doing that. The current order of assignments carries behaviour that matters. Training appends to whatever network or local produced. Trials discards everything before it, which its comment says explicitly. The override fires before `EnsureLaunchGameMode` and logging. Restructuring would risk changing any of those, and the need here is only clarity. A straight rename keeps every branch, every guard and the order of exceptions exactly as they are.

Edge cases to keep in mind are all about leaving things alone. The empty `local_args` fallback still applies. The training guard that throws when not offline, and the trials guard against online or training use, both run before any assignment in their branches. The early return for `launchOverride` still passes the final value. There is also a name clash to check. The earlier `foreach` uses `p` for a Process, and `arguments` must not shadow anything else in the method. I'll need to look over the rest of the method, outside these lines, to confirm no other local or parameter is already called `arguments`.

Nothing outside this method should need to change, because `p1` is a local. Every use is inside this block: the declaration, the fallback, the three mode assignments, the override call, the log call and the `ProcessStartInfo` constructor. All of them have to be renamed together, or the build breaks.

Tests that go through `launchOverride` are the right way to pin this down, since they capture the final argument string without starting a process. Tests should check four things. The default string appears when `local_args` is empty. Training appends the relative lua path after the base arguments. Trials produces only the driver plus the quoted seed and script, even when `local_args` is set. In network mode the override receives the "quark:direct," string, because nothing on the override path requires offline. If such tests already exist, they should pass unchanged, and that is the real check that this is a pure rename.